The star-twinkle draw call wraps its alpha expression in redundant nested parentheses, which makes the line hard to read. The same kind of clutter appears elsewhere in the codebase. The expression should be written plainly, and the drawing behaviour must stay exactly the same.

The star loop draws each star texture at Vector2.Zero under additive blending. Its alpha is computed per star as .7f + .3f times the sine of totaltime plus a phase offset of i * TwoPi / stars.Count, so each star twinkles out of step with the others. The expression sits inside two extra layers of parentheses that serve no purpose. They don't change the order of evaluation, because the whole sum is already a single argument to the Color constructor. I'll drop them and keep the inner grouping that matters: the cast to float applied to Math.Sin, and the phase term inside the sine call.

The argument is still a float, so the same float-based Color constructor overload is chosen, and the alpha range stays between .4 and 1.0. The same cleanup of redundant parentheses goes into the other spots: the sfxOn check, the 1500 offset, the level-length string and the menu text assignments. No test is needed beyond a check that the stars still pulse identically.